The formula evaluator and encoder reach workbook state through accessors whose names say nothing: one returns the list of external sheet ranges, one returns the index that marks the current book, one returns the worksheet behind a cell's sheet wrapper, and one returns the external link list. Anyone reading the reference-resolution code, such as the #REF! checks or the local-versus-external routing, has to look up each accessor to follow the logic. These accessors should have names that state what they return, at every call site. Formula results must stay exactly the same.

This evaluator resolves 3D references, names and areas through `Context.Worksheets().method_32()`. That call returns a list of `px.SheetRange` entries. The code checks the index from bytes 1–2 of the token against its `Count` and returns `bcm.ErrorValue.Reference` when the index is out of range. Otherwise it reads `aehh` and `aehi` from `GetAt`, or calls `GetSheetAt` and `GetFirstAt` directly. It then compares the book index against `method_36()`. On a mismatch the raw indices go to `Spreadsheet.Formulas.RangeEvaluator`. On a match the code looks up the local sheet. The single-sheet paths call `contextCell.GetSheet().method_3()` to get the worksheet they pass to `ReadRange` and `EvaluateReferenceFunction`, and they use its `Position()` for `_ref.ahki`.

None of these behaviours is wrong. The problem is readability. `method_32`, `method_36` and `method_3` force a reader to look up each definition before the routing makes sense. The comments already have to explain, for example, that a mismatch with `method_36()` sends the raw indices to `RangeEvaluator`. The same accessors show up in the other evaluator and in the formula encoders. The encoders also use `method_39()` for the external link list and call `method_32().FindOrAddSingle`, `AppendSpan` and `IndexOfSpan` on the sheet-range list. I want each accessor named for what it returns: the external sheet list, the current book's index, the underlying sheet, and the external links.

I could add descriptive wrappers and leave the old names in place. That would give every accessor two names and invite new code to keep using the old ones. So I will rename the definitions on the workbook and sheet types and update every caller in one pass. The rename has to cover this file, the other evaluator, both encoder paths, and any further callers the compiler reports once the old names are gone. Some other names are also unclear, such as `aehh`, `aehi`, `hrr`, `lcx` and `FeatureFlags.atbh`. I leave those for now so the change stays a pure rename of these four accessors and is easy to review.

Because this is meant to change no behaviour, I have to keep every condition exactly as it is. The out-of-range check stays `>= Count` and still returns the reference error; the other evaluator still returns `ajja` in the same place. The comparison against the book index keeps its direction: `!=` routes to `RangeEvaluator` in the cell, area and name cases, and `==` reads locally in the location case. The guards on `iExternNameIndex` also stay the same: `!= -1` in one case, `>= 0` in another, and `< 0xffff` in the location path. The argument count passed to `EvaluateFunction` stays one-based minus one. The encoder line that calls the book-index accessor only for its side effect has to keep that call.

I also need to check that each old name maps to one meaning everywhere. `method_3` is a common shape for a generated name, so it may exist on other types with different meanings. I should rename only the one on the type that `GetSheet()` returns and let the compiler find any call I miss. The same caution applies to the workbook's `method_36` and `method_39`.

Tests should fix the behaviour around the renamed calls, not the names themselves. Four cases need coverage:
- A 3D reference whose index is at or past the end of the external sheet list evaluates to #REF!.
- A reference to another book goes through `RangeEvaluator`.
- A reference to a local sheet reads the right cell and range.
- A single-cell area from a name location collapses to a cell value.

Encoding a formula that uses an external array reference should produce the same bytes and the same link and sheet-range entries as before.